The report printing tests that click dialog buttons through xdotool are fragile and repetitive. Each test builds the same long xdotool command string by hand and wraps the process start in a background task, so whether the clicker is actually running before the print dialog or preview window opens depends on when that task gets scheduled. I want one shared way to click a named button that starts the clicker before printing begins, so these tests behave predictably.

Right now `PrintedText` uses `Task.Run` to start `timeout 60 xdotool search --sync --onlyvisible ...` only when `press` is set. `PreviewShowsAWindowUntilItIsClosed` uses `Task.Run` as well, and only touches `shown.Result` after `ReportPrint.Print` returns. In both tests, starting the process depends on a thread-pool thread getting scheduled while the test thread is blocked inside `Print` on a modal dialog or preview. That is probably why the tests are flaky when the pool is busy. The wrapper buys nothing, because `Process.Start` returns at once and xdotool's `--sync` already waits for the window to appear. The command string is also written out twice, with only the button name differing.

I'll add a private shared `Click(button)` that starts the process directly and returns it, keeping the same 60-second `timeout`, the anchored `^name$` match and the click at offset 5,5. `PrintedText` will call it only when `press` isn't Nothing, and use `presser?.WaitForExit()` so the no-button case still skips waiting. The preview test will start `Click("Close")` before `Print`, wait for it afterward and assert on its exit code. `timeout` exits with 0 only when xdotool succeeds, so a window that never appears still fails the test instead of hanging it. No other behaviour of the tests needs to change.